The grid-editing form asks for the graph to be redrawn, but nothing draws it from the current grid rows. It should draw the unit grid using the step and line counts typed in the flow, pressure and shaft-power unit boxes. It should draw the pressure and shaft-power curves of the rows over that grid. The rows of the curve picked in the curve selector should become draggable points. A dragged point must report the flow and value at its new position, so that fine-tune apply writes correct numbers back. Bad unit entries or too few rows must not break the form.

After LOC_UPDATEALL the form calls DrawGraph_ALL(), and POINT_DISP reads positions 120 px from the left and 40 px above the bottom of pbGraph. The form probably has no body of its own behind that call. So edits in the grid never reach the picture. The support points keep whatever was traced earlier, and the fine-tune step has no correct logical values to write.

Another form in the project has a DrawGraph_ALL that, when CURVE_FIRST is set, derives its axes from the data maxima through the grid-line table. I don't want that here. This form has explicit unit boxes: CMM_UNIT, MMAQ_UNIT and BKW_UNIT, each with a _CNT companion. The user sets these on purpose, so I read them into GVar with Val on every redraw. Then I let GRID_SETTING_SCALE produce ScaleX, with GX = 120 and GY = pbGraph.Height - 40 matching POINT_DISP. CURVE_POINTS converts SplineData into ptPress and ptShaft using GVar.정압배율 and GVar.축동력배율. DRAWCURVEGRID_SETTING and DrawCurve paint into a fresh bitmap with origin 0, which becomes pbGraph.BackgroundImage. Using the shared helpers keeps the pixel arithmetic identical to the other forms.

For the support points, CB커브선택 decides which curve is editable. When SelectedIndex is 0, each point sits on the pressure curve with logical (풍량, 정압). Otherwise it sits on the shaft curve with (풍량, 축동력). SUPPORT_POINTS_SET installs them. After that I reset _HighlightIndex to -1 and call UpdateAll at the pointer's X so the readout follows. A dragged point also needs a current LogicalPT, so I wrap POINT_DISP in a POINT_DISP_UPDATE. It displays the location as before. When a point is highlighted, it recomputes that point's LogicalPT from its own Location: (X − GX) / ScaleX for flow, and (GY − Y) divided by the selected curve's scale factor. If nothing is highlighted (_HighlightIndex < 0), it only displays.

Edge cases come next. If the box is too short (GY <= 10), or the product of the six unit values is zero or negative, I leave before scaling, so an empty or zero box never divides anything. With one row or none I still paint the grid, but I skip the curves and keep the traced support points rather than replacing them with a degenerate set. The curves are drawn only when MAX_PT > 1, and the support points are replaced only at MAX_PT >= 2.

Other forms get their own DrawGraph_ALL in the same style: the curve-first one with a pressure, shaft and efficiency curve, a log-log one, and a comparison one with a print mode. Separately, the drag-reordering condition in the shared point code currently checks Count < _HighlightIndex + 1, which is wrong for the swap. It needs to check that a next point exists and that the dragged X has passed it, otherwise points never reorder. Callers that move points should probably use POINT_DISP_UPDATE instead of POINT_DISP; I still need to check which handlers call which.

A test should give two or more grid rows and set the unit boxes. It should check that each support point lands at GX + ptPress(I).X, GY − ptPress(I).Y, and at the shaft positions when the selector is on index 1. It should check that the LogicalPT after a drag equals the pixel position divided back by ScaleX and by the matching scale factor. It should also confirm that a zero unit box or a single row leaves the form drawable, with the previous points untouched.